Call sites that restrict a query to a set of selected keys currently have to spell out a static helper on DataSetToolsInPractice to turn the keys into a table. That is noisy and reads badly inside long query expressions. We want the key collection itself to be convertible fluently, and every caller updated to match, with no change in behaviour.

In AssignToWorkQueue, the restriction on Fields.ScheduleItemKey builds an In(...) expression by passing scheduleItemKeys to DataSetToolsInPractice.ToDataTable. The same static-call pattern repeats across the setup screens: engagement, client and contact selection, engagement templates, and the project keys. In those places the wrapper call makes the nested Restrict/In chains hard to follow. The generic ToDataTable<T>(IEnumerable<T> keys) builds a single "Key" column. If I turn its parameter into a `this` parameter, it becomes an extension method, and each call site can read as keys.ToDataTable(). That includes chained ones such as selectedEngagements.Take(...).ToDataTable().

This is cheaper than adding a new helper. Existing static calls still compile, and the output is the same table. I still need to check that the class is static and non-nested, which extension methods require. I also need to check that callers have the namespace imported and that no other ToDataTable overload becomes ambiguous for IEnumerable<int>. A test should confirm that the resulting table still has one "Key" column holding the given keys in order.